Several binary records in the test-box and channel-pack code have no round-trip coverage. A channel pack encoded with the default version, a pair of SMB set records whose variable names are Chinese, and a send/receive segment that carries a variable length and a check range could all drift between encode and decode without any test failing. I want tests proving that each one decodes back to what was written, and that decoding consumes exactly the bytes encoding produced. These records are persisted and exchanged, so a silent size or field mismatch corrupts everything that follows.

The test class already checks configuration validation, for example that errors of type Msg are reported and errors of type Com are not. Nothing in it encodes one of these records and decodes it again. PackChl, SetSMBSt and TempBoxSendReceiveSegment each have paired Encode and Decode methods, and both halves have to agree on layout. For PackChl and the segment, Decode takes a byte array and an offset and returns a count, so the natural check is that this count equals the number of bytes Encode appended to the list. SetSMBSt works on a BinaryWriter and BinaryReader instead, so the check there is where the stream position ends up.

For PackChl I build a channel with DevID, RealChlID and TempBoxID set and attach a PackTestInfo with an Sn and a TestID. I leave the version at its default on purpose, because that is the path real callers take. I then assert the consumed length, that TempBoxID comes back, and that the nested TestInfo.Sn comes back. TempBoxID and the nested info look like the fields most likely to depend on version, so they are the ones worth pinning.

SetSMBSt is the most delicate of the three. Its variable names are char arrays, and with Chinese characters the character count and the byte count differ. If Encode and Decode disagree on how names are sized, the first record may still look fine while the second is misaligned. So I write two records back to back, each with a distinct dwUniqueIndex and a marker byte in m_vcbtVerifyVal[0]. I read both back and check the index, both names and the marker. Last, I assert the stream position equals its length, which catches over-reads and under-reads. I check the verify value between the two names because it probably sits between them in the layout, and a sizing error would show there first.

For the segment, Decode needs the list of known variables, probably to resolve Var from its ID. So I pass a list holding the same TempBoxVar and assert that Encode succeeds, that the consumed length matches, and that VarLen, Bgn and End survive. These tests only pin down behaviour, and no production code has to change for them. If one of them fails, the fix belongs in the matching Encode or Decode.